Removing breakpoints through the language server proxy can hang. If a requested breakpoint spec isn't among the known breakpoints, its per-breakpoint trigger is never signalled, so the command never completes. Separately, resetting the shared cancellation source after a cancelled send is racy when several notifications finish at once. Both should complete reliably.

In the removal path each breakpoint spec is turned into an option, mapped to its index in _breakpoints, recorded into indexes, and then a removal request is sent whose response signals the trigger. Because the send is done with Tap, nothing happens when the option is empty, and in that case trigger.Signal() is never called. The aggregate completion then waits forever. Switching to Match lets me keep the send in the some-case and call trigger.Signal() in the none-case, so an unknown spec counts as done instead of stalling OnSuccess. I also need a check on whether IndexOf returns -1 for a missing item and whether the option mapping filters that out. A test should remove a spec that was never added and assert that OnSuccess fires.

In the cleanup after a notify message, _cts is read, disposed and reassigned without coordination. Two threads can both dispose it, or one can dispose a fresh source another just installed. I capture _cts locally and replace it with Interlocked.CompareExchange. Only the thread that wins the swap disposes the old source. A concurrent test could check that no ObjectDisposedException appears and that later sends get a live token.